Disposing a VideoFrameSource that was never given a decoder currently fails, because disposal calls into a decoder that doesn't exist. A source created and then discarded without ever playing video should dispose cleanly, and disposing it a second time should also be harmless.

The Dispose path of VideoFrameSource frees the texture, unhooks DeviceReady and DeviceLost from the graphics device, then calls _decoder.Release() unconditionally before setting _decoder to null. If no decoder was ever assigned, that Release call dereferences null and throws. The same thing happens on a second Dispose, because the first one already cleared _decoder. A source built only with a GraphicsDevice and then thrown away is a normal case, so Dispose should tolerate it. The simplest fix is a null check around Release, leaving the rest of the cleanup order as it is.

The test builds a source on a GraphicsDevice with a 100×100 rectangle, calls Dispose twice, and asserts that Decoder is null afterwards. The second call is the important part. Whether FreeTexture and the event unsubscriptions are safe to repeat still needs a look, since the test exercises them twice.